The manager tests start the GUI the way Main does, but the card and its reader are not put in place the way the start command does it. The fixture also stops the reader and card monitors right after load. A monitor thread that starts later keeps running and can consume slot events that later tests need. The tests should start with the card in its reader, leave it stopped at the end, and be able to unplug and replug the reader mid-test. That way the reader and card monitors can be checked against real insert and remove events.

Right now the fixture's constructor sets up message-box watching, builds the GUI, calls BRIVIVIAManagerLiteGUI_Load through Priv, picks the BRIVIVIA slot, and then calls Stop on readerMonitor and briviviaMonitor straight away. Dispose only calls Module.Finalize_(). Nothing puts a card in place before load, and nothing lets a test change the card or reader while it runs. The monitor tests therefore only see what is already there at start.

The race is the real problem. Stop right after load does not mean the monitor threads are finished. If a thread has not begun running yet, it probably starts anyway and runs on, taking slot events from the shared module. I want to wait until both monitors report monitoring, with SpinWait.SpinUntil and a 5000 ms bound. Only then do I call Stop, and then Join both monitorthread fields so nothing is left polling. I could add a sleep instead, but that only moves the race. Waiting on the monitoring flag ties the fix to the actual state. This relies on monitoring and monitorthread being reachable from the test assembly, which still needs a look. The SpinUntil result goes unchecked, so a monitor that never starts falls through after the timeout to Stop and Join. Whether that Join can then hang needs a look.

For the card itself I drive the existing stubs/card.sh through bash. The fixture's Card helper takes an argument string, runs the script, waits for it, and asserts exit code 0. The constructor calls Card("start <BRIVIVIA_RUN>/card") before building the GUI, so load sees a card in its reader as it would after the start command. Dispose runs Card("stop") after finalizing the module. Run comes from the BRIVIVIA_RUN environment variable, so the test environment must set it. The script path is relative to the build output directory, so it depends on the output layout staying put.

The monitor tests should use this. ReaderMonitorFindsTheChosenReader should unplug the reader and see ReaderRemoved with readerConnected false and an empty CheckedList. It should then start the card again and see the reader come back. The card-monitor test should first drain slot events left by earlier tests, then follow insert and remove events in order.